The contact form and several other forms no longer build against the shared Utility controls. Their designer code still sets ccTextBox.TextBoxType and ccDataGridView.DataGridViewMode to enum values that the controls probably no longer offer, such as Text for text boxes and Normal for grids. Until that is fixed the WinApp project does not compile, and the Visual Studio designer cannot open these forms. Every form should select the control modes that the current controls provide, so that the application builds again and each field and grid keeps its intended plain-text or lockable behaviour.

In this form's InitializeComponent, grdContact gets DataGridViewModeEnum.Normal. The six text boxes txtAddr, txtLname, txtLcode, txtAttn, txtName and txtCode each get TextBoxTypeEnum.Text. These assignments refer to members that the ccTextBox and ccDataGridView enums in JALRABEX.Utility probably no longer define. The members the code now has to use are Normal for text boxes and Lock, ReadOnly and Code for the other cases. Designer files are compiled code, so a single stale member name breaks the whole build. That is the cause, not anything in the form's logic.

I could add compatibility aliases back into the Utility enums, but that would leave two names for the same mode and push the confusion into every form. I would rather update the call sites to the current vocabulary. A free-text field such as an address, name or code box that used Text maps to Normal. The contact grid maps to Lock. My working assumption is that a grid starts locked and the form switches it into an editable or read-only mode at runtime. The role form backs this up: its grid starts in Lock and is set to ReadOnly after FormInit. The mapping for txtCode in this form needs care. Another form moves its code field from AlphaNumeric to Code, but this txtCode was plain Text, so I keep it as Normal and do not guess at a stricter input filter. I still need to check whether this form's mode-switching code, which the designer does not contain, uses the grid enum. If it does, it needs the same treatment.

The same stale values appear across many other designer and form files: text boxes set to Text, AlphaNumeric or DefaultSingleLine, and grids set to Normal, Manual or Select. They all have to change in the same pass, or the build stays broken. A project-wide search for TextBoxTypeEnum and DataGridViewModeEnum is the way to find every site, including runtime assignments outside InitializeComponent. One edge case is grdClosing, which also sets the grid's own ReadOnly property. That setting should keep working alongside Lock, but the interaction needs a look.

For verification, the solution must compile cleanly, and each touched form must open in the designer without errors. A behavioural check on this form should confirm three things: the contact grid is not editable when the form loads, it becomes editable once the form enters add or edit mode, and the text boxes still accept ordinary free text, including spaces and punctuation in the address field.